Several print previews fill their header the same way: today's date, the organisation name, and a notice label that shows only for unregistered copies. This code is copied into each form. One shared place should fill it, so every printout gets the same header and later fixes are made once.

Here, the print method sets `report.txtPriDate` by cutting `DateTime.Today.ToString()` at its first space. It sets `report.txtOrgName` from `Util.GetOrgName()`. It then fills `report.lblNag`, including its `NavigateUrl`, or clears its text, depending on `Util.isValidUser`. The same block is repeated in the other detail and list forms. One form already has a private `SetPrintHeader` taking the three `XRLabel`s, but the others cannot reach it. I will move that helper into `Util` as a public static method, since it only reads `Util` members. Each print method then makes a single call before `ShowPreview`. That form's private copy goes away, and its two callers switch to the shared version.

I could use a common report base class instead. But these are separate report types that only share label names, and passing the labels in needs no changes to the reports. Their header labels probably all need to be `XRLabel`, since that is the type the helper takes, so that is worth confirming.

The behaviour stays exactly the same, including the odd date cut. If the culture's date string had no space, `IndexOf` would return -1 and `Substring` would throw. I am leaving that as it is and not changing it in this step.

A test should check that the preview header holds the same date and organisation text as before. It should also check that `lblNag` is set when `isValidUser` is false and empty when it is true.